Several game scripts that look up board pieces are cluttered with redundant casts and conversions, which make simple calls harder to read. I want this cleaned up across the scripts without changing how pieces are found, named, parented or placed.

In blockMoveStC, the column-mate scan calls the generic FindObjectsOfType<IDmach3>() and then applies "as IDmach3[]" to the result. The generic overload already returns an IDmach3[], so the cast is a no-op. The "as" form also suggests a null result is possible, when it cannot happen here. I am dropping the cast and fixing the missing space in the declaration. The loop, its bounds and the x and tag filters stay exactly as they are.

The same pattern appears in proxCheck and in respawnBlk's lookForChild, so I am removing it there too. I am also renaming gameP and swp to gamePieces and piece so the scans read alike. AI uses the non-generic FindObjectsOfType(typeof(IDmach3)), which returns a base-type array, so its explicit cast is still needed. I will keep its cast but rename its loop variable.

Related tidy-ups follow the same idea. Instantiate can take a Transform directly instead of ".transform". Passing position directly replaces rebuilding a Vector3 from its x, y and z. Calling ToString on a string tag or name adds nothing.

None of this should change behaviour. A quick check should confirm that column mates, matched pieces and slot children are still picked up as before, and that spawned pieces still get the same names, parents and effect positions.